The cohort selection code in the MixPanel manager misspells "threshold" as "treshold" in both the local running total and the `ref` parameter of the private helper that decides cohort membership. The typo makes the code harder to search and read, and it looks careless next to the comments that explain the banding logic. Fix the spelling everywhere it appears in this selection path without changing how players are assigned to the default group or to cohorts.

Cohort assignment draws one random value between 0 and 1, then calls `SelectCohort` again and again with a running total passed by `ref`. Each call adds that band's probability to the total and returns true if the draw is at or below it. The default group takes the first band, then each cohort in order takes the next, and the loop breaks on the first match. The running total is a local in the caller and a parameter in `SelectCohort`, and both are spelled `selectionTreshold`. That is the only problem. The banding logic is correct and stays as it is.

The parameter is private and passed positionally, so renaming it touches nothing outside this file. The only uses are the local declaration, its two call sites (the default-cohort check and the per-cohort loop), and the parameter's two uses in the helper body. I'll rename all of them to `selectionThreshold` in one go so the `ref` flow still lines up. The `<=` comparison, the `+=` accumulation, the log message and the comments stay untouched. No behaviour changes, so no new test is needed. If one exists, it should still show that a draw of 0.03 with a default chance of 0.05 lands in the default group while 0.40 does not. Other places in the project may spell "treshold" the same way and are probably worth a quick search.